The joystick script in MyjoyStick is hard to read. Its names say little: a flag called flag_bool marks that no steering press is active, a method called moveTward does the rotating, and variables named tmp and tmp2 hold angles. It also has roundabout expressions such as transform.parent.gameObject.transform. Anyone tuning the steering has to decode all of this first. I want the script cleaned up so its intent reads directly. Behaviour must not change: steering, re-centring, the tilt easing and the existing debug log should all work exactly as they do today.

Today Update sets flag_bool to true at the start of each frame. It walks the positions from Return_curr_locations, and the first press in the left half and bottom 60% of the screen steers. That press sets input.z from the clamped magnitude, normalises the target, and calls moveTward to set the parent's z euler angle from Atan2(x, y). It then clears the flag and breaks. If the flag is still set at the end, the inputs are zeroed and the stick snaps back to center. The parent is moved back to its own parent's position, and its tilt eases toward zero or snaps to zero below 3 degrees.

Nothing here is broken. The problem is naming and indirection. flag_bool really means "no steering press this frame", so released says that. moveTward misspells "toward" and hides that it rotates rather than moves, so turnToward fits better, and its parameter is a normalised direction, not a touch position. tmp and tmp2 become angle and tilt. transform.parent.gameObject.transform is the same Transform as transform.parent. parent.transform and parent.parent.transform likewise collapse to parent and parent.parent. The touchPositions local is used only once, so I can iterate Return_curr_locations() directly. One cast also goes: center is already a Vector2, so the (Vector2) cast before assigning it to transform.position does nothing. The implicit Vector2 to Vector3 conversion still gives z = 0, as before.

I am deliberately not touching the maths, the thresholds or the Debug.Log call. The request is behaviour-preserving, and Return_curr_locations keeps its odd name for now because I'm only cleaning the parts I'm already editing. Since moveTward is private and not virtual, renaming it probably has no callers elsewhere. It is worth a quick search that nothing reaches it by string, such as SendMessage or an animation event. Iterating the enumerable directly evaluates it once, just as assigning it to a local did, so timing is unchanged.

A test would pin the behaviour that matters. A press inside the region should set input.x/y to the normalised offset and input.z to the clamped power curve, and should rotate the parent by the negated Atan2 angle. With no press, input should be zero, the stick should sit at center, and the tilt should ease at 5x per second above 3 degrees and snap to zero at or below it. The wrap-around case near 360 degrees should also be checked.